After an incremental DGCX futures-and-options scrip master file is applied to the DGCXFNOScripMaster table, the max and min last-update-time getters (GetDGCXFNOTempMaxLastUpdateTime and GetDGCXFNOTempMinLastUpdateTime) always return 0. Anything that compares the file's time range with the times the server announced cannot work. After an update, these getters should return the highest and lowest LastUpdateTime among the records in the file. Separately, if a database query fails partway through the file, the per-record unmanaged buffer is never freed and the file stays open. Both should be released even when an error occurs.

The method that applies the incremental file, probably UpdateFNOScripMasterIncrementalFileInfo, resets m_nMaxFNOTempLastUpdatetime and m_nMinFNOTempLastUpdatetime to 0 at the start. Nothing after that assigns them. It then reads the file in fixed-size chunks of Marshal.SizeOf(tagInfoFeedDGCXFNOScripInfo). For each chunk it copies the bytes into a CoTaskMem buffer, marshals them into the struct, and runs a delete query and then a second query against DGCXFNOScripMaster. The existing comment already says both getters return 0 after an update. The cause is simply missing bookkeeping: each record's ScripDetail.LastUpdateTime is available and never looked at.

The fix is to fold each record's LastUpdateTime into the two fields right after the struct is filled in, before the queries run. For the maximum, a plain greater-than comparison against a field that starts at 0 works. For the minimum, 0 is the starting value, so I treat 0 as "not set yet" and take the record's time when the field is 0 or the record is smaller. One consequence is that a record with LastUpdateTime 0 cannot hold the minimum once a later nonzero record arrives. An empty file leaves both fields at 0, which matches the old behaviour and is a reasonable "nothing read" value. A short final read still counts as a record and reuses leftover bytes, so its time would count too. CheckFileSizeIntegrity is what is meant to rule that case out, and I am not changing that. I also update the comment on the reset so it describes the new behaviour.

While I am in this loop, I want to fix the resource handling. The buffer from AllocCoTaskMem is freed only at the end of the loop body, so an exception from either ExecuteQuery leaks it. The reader FileStream is closed only after the loop, so the same exception leaves the file open. I wrap each iteration's work after the allocation in try/finally so that FreeCoTaskMem always runs. I also wrap everything after the stream is opened in an outer try/finally that closes objFileStreamReader.

I could switch the stream to a using block. I prefer try/finally with the existing Close call, because it keeps the structure the surrounding code already uses and keeps the change narrow. I am not adding catch blocks: errors should still propagate to the caller as they do today, with only the cleanup guaranteed. The return value of 0 on success stays the same. If a query throws, the fields hold the range of the records seen up to that point, but the caller gets the exception anyway.

Whatever downloads masters and compares these getters against server-announced times probably needs a look to confirm it expects exactly this min/max pair. I do not expect its signature or call pattern to change.

A test should write a small file of several records with known LastUpdateTime values at the correct offsets. The offsets come from Marshal.OffsetOf of ScripDetail plus LastUpdateTime within tagInfoFeedDGCXFNOScripDetail. Each record should get a distinct FTCode so the queries behave. The times should be out of order, for example 1300, 1100, 1200, so that neither the first nor the last record decides the result. The test then runs the update and asserts that the method returns 0, the max getter returns 1300 and the min getter returns 1100. It should clean up the file afterwards.